When a splash hit, such as a fireball, lands on a castle wall in the battle visualization, completing the action fails on the cast to a unit. The wall never loses health. Splash damage should reduce the health of every entity it hits, units and walls alike, so the board matches the simulation.

Right now the splash-hit completion loops over the target ids. It skips missing ones with a warning, then casts each entity from gameVisualization.entities to UnitEntity and calls unitEntity.health.SetHealth with the hitpoints subtracted. The code comment says the cast assumes every target is a unit. That is wrong once the splash catches a wall: the cast throws, which probably stops the remaining targets from being processed and skips the fireball effect.

I could add a type check with a separate branch for walls. Both kinds carry health through a HealthComponent, though, so looking it up with GetComponent<Components.HealthComponent>() on the entity avoids knowing the concrete type. It also covers any future damageable entity. I should still confirm that wall entities really carry that component; otherwise GetComponent returns null. A battle test should pin down that a fireball hitting a mix of units and a wall lowers each one's health by the splash hitpoints.